Both log writers have a redundant step where they create the hourly log file when it does not exist yet. A FileStream variable is declared and used in a using block, then closed again after the block has already disposed it. This is noise, and it may draw compiler or analyzer warnings. The clean-up should leave logging behaviour exactly as it is today.

In both the lane log writer and the "_Intit" log writer, when File.Exists says the hourly file is missing, the code declares a FileStream logFile and opens it with FileMode.OpenOrCreate, FileAccess.Write and FileShare.ReadWrite. It does this inside a using block with an empty body, then calls logFile.Close() afterwards. The using block already disposes the stream, so that Close is a second, pointless call on a disposed object. The variable exists only to make that call possible. The only purpose of the step is to touch the file into existence, and the comment explains why OpenOrCreate is used rather than a truncating mode: another thread may have just written to the file. I'll keep the mode, access and share flags exactly as they are and simply drop the variable and the extra Close by using an anonymous `using (new FileStream(...)) { }`.

Nothing else depends on logFile, so no other code needs to change. The later append path with FileMode.Append stays the same. The race between the File.Exists check and creation is unchanged too, and OpenOrCreate still covers it. A test would confirm that a missing hourly file gets created, and that an existing file keeps its contents when the create step runs concurrently with an append.